In FuLiPartZiYuanItemData, the fields are spread around the class. Some sit between the getter and InitData, and ID and resName come at the end, after InitData. This makes the small class harder to read. There is also a stray whitespace-only line inside InitData. The class should be tidied so all its state sits together at the top, without changing behaviour.

The class keeps its state in needCountDiamond, leftCount, res, ID and resName. InitData returns early on a guard, then copies type, resName and leftCount from the ResourceGetInfo and sets res to a new List<string> in one branch. GetResName just returns resName. The problem is only layout. leftCount and res sit after GetResName, and ID and resName trail after InitData. To read what InitData fills in, you have to scroll past the methods. In C# the order of members does not change field semantics, so moving them is purely cosmetic.

I'll put leftCount, res, ID and resName right after needCountDiamond, ahead of GetResName and InitData. I'll keep their types and public access exactly as they are. I'll also drop the trailing whitespace on the blank line before the assignments. The one thing to check is that this data class isn't serialized by member order, since ProtoBuf elsewhere uses explicit ProtoMember numbers. It has no attributes, so it probably isn't. No tests are needed beyond a build.